When another team member invites someone by email address only (a person with no account yet) and adds them to a shared activity's team, that person turns up in my copy of the activity with no usable name. In the Team column tooltip, the invited member should show under the first and last name the inviter gave, such as "Carol Cole", so I can tell who is on the team.

The contact-building code fills FirstName, LastName and Email from the server's name/value items. It then sets Alias by passing the server's alias field straight to App.Controller.CreateValidAlias. A user invited by address has no alias on the server yet, so that field comes back as an empty string. The contact is therefore stored under an empty or meaningless alias, and anywhere that shows members by alias, probably including the team tooltip, has nothing to show. I'll keep the server alias whenever it is non-empty. Only when it is empty will I fall back to ctc.FullName, built from the first and last names the inviter supplied, and still pass that through CreateValidAlias. Making up a name from the email address would go against the inviter's own choice and disagree with what the inviter sees. I still need to check how CreateValidAlias handles spaces and collisions with existing aliases.

The test shares an activity with Bob. Bob then calls FindUsersByEmails2 for an unregistered address, passing "Carol" and "Cole" as the names. The test copies Bob's activityShare element, gives the copy a fresh Id, points its ContactId at the new user, and answers with it. After Send/Receive, it waits for GetTeamToolTip on that row to contain "Carol Cole".